The KKT settings backup records a "ReadAt" timestamp that is formatted with whatever culture the machine is running under. On some locales this can produce something other than the expected yyyy-MM-dd HH:mm:ss text. Backups should carry the same timestamp format on every machine, so other tools can parse them reliably.

In KktSettingsBackupService the device section of the backup is built as a dictionary, and "ReadAt" comes from DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss") with no culture argument. A custom format string still picks up the current culture. The ":" separator is the culture's time separator, and the calendar is the culture's calendar, so a Thai or Arabic locale could write a different year or different separators. The fix is to pass CultureInfo.InvariantCulture and add the System.Globalization using. That keeps the format string exactly as it is, so files already written on ordinary locales do not change.

The same problem shows up in ChecksUploadTask's interpolated file name, which I am wrapping in string.Create(CultureInfo.InvariantCulture, …). Other date formatting in the project probably deserves the same look. A test should set CurrentCulture to something like th-TH and check that ReadAt matches the Gregorian, colon-separated pattern.